In the method that builds a SQL condition fragment in the Marry.DAL query code, the strings that wrap a value are held in locals named temp5 and temp6. From those names you can't tell they are the opening and closing delimiters: the quote, the hash for Access dates, or the parentheses for IN lists. Readers have to trace them to understand the quote-escaping check and the BETWEEN branch. The variables should have clear names. The SQL produced must stay exactly the same.

Right now the method sets temp5 and temp6 from _DataType. They hold single quotes for Text, nothing for Number, "#" for AccessDbDate and "(" and ")" for IN. When _Operator is IsIn the pair becomes parentheses anyway. They are then put around the literal for the column value, and around both BETWEEN values. The local Literal helper also looks at temp5: if it is a single quote, embedded quotes in the value are doubled. Because the opener doubles as the "is this a text value" signal, its name matters more than a plain temp would suggest.

I'm renaming temp5 to open and temp6 to close, and nothing else. They are the two sides of one wrapper, and open/close reads naturally around Literal(...) in the three concatenations. I considered also replacing temp1–temp3 or turning the if/else chain into a switch. I'm leaving both for now so this stays a pure rename with nothing to second-guess. Both names are locals, so no other member or caller is touched. Every reference is inside this method: the assignments, the IsIn override, the Literal helper, the BETWEEN branch and the final temp1 build. All of them have to move together, or the method won't compile.

Nothing should change in behaviour. A test should show that output is unchanged for each data type: quoted and escaped text (an embedded quote comes out doubled), bare numbers, hash-wrapped dates, parenthesized IN, an IsIn operator overriding a Text type, and a BETWEEN with two values.